Activity result handling compares against the bare request codes 7436 and 7437 for the diagnose and animal type choosers, repeated in several activities. Nothing ties these numbers to the pickers that launch the choosers. A mismatch would silently drop results, so the code should come from one shared source.

Today OnActivityResult switches on literal 7436 for the diagnose chooser and 7437 for the animal type chooser. On the diagnose branch it reads "diagnoseId" from the intent, breaks if it is below 0, and otherwise sets _diagnosePicker.SelectedDiagnose. Both numbers are repeated in one other activity, and 7437 alone in a second. Nothing in these switches links a number to the picker that starts the chooser, so if one side changes, results probably fall through with no error. I want the pickers to own their codes, so each case refers to FLDiagnosePicker.RequestCode and FLAnimalTypePicker.RequestCode.

These must be compile-time constants to be usable as case labels, and the two values must stay distinct. I still need to check that the pickers pass the same constant when they start the chooser activity. Every activity that handles these results needs the same swap, and the intent handling itself stays as it is. A test should check that a result with each picker's code reaches the right branch.